Chat screens in the Android app misbehave in three ways. When a batch of messages is added at the end of a message list, the date-header logic still treats it as if it were joining the start. A failure while saving the last-seen message on a background thread crashes the app. Recycled rows that fall back to the default profile picture can later be overwritten by a still-pending image load from the row's previous message. All three should behave correctly.

In the batch-insert path, when `_chatDisplayType` is `ChatDispalyType.Messages`, the code looks up the first `DateHeader` in `_items` and reconciles the new batch against it. The comment assumes the batch always joins the list at its start, but this method also takes a `toBeginning` flag. Appending at the end therefore compares against the wrong header. I will gate that block on `toBeginning` and reword the comment to match. Whether an appended batch needs its own check against the last header is a separate question, and I still need to look at that. In the last-seen save, the `ThreadPool.QueueUserWorkItem` async lambda awaits `DbSettingsRepository.Create` and `SetChatLastSeenMessageId` with no handler. An exception there escapes on a pool thread, nothing catches it, and the process dies. I will wrap both calls, log through `ErrorLog.Log`, and return early so the "FINISHED" log line and whatever follows it are skipped.

For the profile images, the holders start a Picasso load when there is a photo. The else branch only sets `ic_player_default`, so a request pending from the previous binding can finish afterwards and replace the default. Calling `CancelRequest(ProfileImage)` before setting the resource fixes this in both holders here. The other chat row type needs the same fix, and its async like-state load needs a similar rebind check. Tests should cover: appending does not touch the leading header, a throwing repository does not crash, and a rebound row keeps the default image.